When editing a record's SKC download schedule, the form often shows the wrong radio button. A record with a stored daily download hour, such as 14, opens with "hourly" checked, so saving it without looking can quietly change the schedule. Also, opening Add right after selecting a row in the key-copy grid should give a clean new form with no earlier selection carried over.

The branch reads hfSKCDownloadHour and only treats a one-character value as daily. It then looks for a radio button whose ID is "ed" + strMode + "SKCDownloadDaily" with the hour appended. Any two-digit hour from 10 up falls through to the hourly button. The daily button is probably one control named without a digit suffix, so even single-digit hours likely find nothing and leave the wrong button checked. I will treat any non-empty stored hour as daily and look up the plain "SKCDownloadDaily" ID. An empty value still means hourly. I should confirm that the markup has exactly that unsuffixed ID for each mode.

In the EntityAction.Add case, grdKeyCops keeps whatever row was last selected when the form switches to Insert. That stale selection probably reaches the form's binding or later handlers. I will reset its SelectedIndex to -1 before calling ChangeMode. Tests should cover three things: a two-digit and a one-digit stored hour both open with daily checked, an empty hour opens with hourly checked, and Add after a selection shows no row selected.